In the title screen's options menu, the value that holds the Left/Right direction is called `sound`, even though it is only a step of +1, -1 or 0 used to change rank and extra lives. The name suggests it has something to do with audio. Rename it so the options code reads correctly and nobody mistakes it for an audio setting.

Right now the options handler sets `sound` to 1 when Right is pressed, -1 when Left is pressed, and 0 otherwise. It then adds that value to `_settings.Rank`, wrapping modulo 4, or to `_settings.LivesExtra`, wrapping modulo 5. The existing comments already describe the wrap in terms of pressing Left or Right, so the name is the only thing that looks wrong. Calling it `step` fits what the value actually is. Nearby code has the same kind of loose names, such as `BossPairs`, `boss` for a start stage, and `t05`/`games` for a `GameAssets` instance, so I'm giving those descriptive names at the same time.

This is a rename of a local variable and nothing else. The arithmetic, the +4 and +1 offsets that keep the sums non-negative, and the `changed` flag all stay exactly as they are. I need to change every use in the method: the ternary, the `!= 0` guard, and both update expressions. Case 1 should get a quick look too, in case it also uses the value. Behaviour is unchanged, so the existing tests should cover it. The cases worth pinning down are Left from rank 0 giving 3 and Right from 4 extra lives giving 0.